When the readiness check returns the None state, files left open in the Jalralor working and template folders are not closed. Today only a Ko result triggers that cleanup. The cleanup should run for None instead, in this unit and its sibling units, so open files do not linger.

At present, when `outputVariable.ReadyState` is not Ok, the code calls `My.Component.TestComplete.CloseAllFilesInJalralorFolders` with `Paths(resources)` and `Paths.TemplateFolder(resources)` only when the state is `EnuReadyState.Ko`. If that close is itself not Ok, its state is returned in place of the original. Any other non-Ok state returns straight away and leaves the files open. The state that needs the cleanup is probably None, so the check is aimed at the wrong value.

I am keeping the structure and changing only the compared value to `EnuReadyState.None`. I am not widening it to every non-Ok state, because the code clearly means to leave files open for the other states. After this, a Ko result returns without closing anything. The same check has to change in AU4x8606, AU4x8402, AU4x6204, AU4x6208, AU4x6308 and the other units so they stay consistent. Their comments name Failed, KO or other states and need a look.

A test should cover three cases. A None result calls the close and still returns the original state when the close succeeds. A None result whose close fails returns the close state. A Ko result never calls the close.